The item editor's code-behind no longer compiles now that the application's types are being pulled into the single TalroNix.OnePassword namespace and the focus target for the field-name column is named differently. It still imports a namespace that is going away and refers to the old focus target. The editor should build again and behave exactly as before when fields load or are moved with the Up and Down keys.

Today, when a value or name cell loads, Value_Loaded calls PerformFocusOnLoad and picks FocusOnLoad.Value if the cell sits in grid column 1, otherwise FocusOnLoad.Label. The Up and Down key handlers make the same column check before calling MoveUp or MoveDown on an IMoveable data context. The file also imports TalroNix.OnePassword.DataLayer. Sibling files are moving from TalroNix.ElleRix and from sub-namespaces into plain TalroNix.OnePassword, and their now-pointless using directives are being dropped. So this import probably points at nothing anymore and would break the build. The enum case for the name column is being called Title, so the three references to Label have to follow.

I am renaming the references rather than keeping a Label alias in the enum. Two names for one focus target would only invite drift. The mapping itself stays the same: column 1 goes to the value and every other column goes to the title field. I still need to check that no other caller or XAML binding refers to FocusOnLoad.Label. A test should pin down that Up or Down in the non-value column moves the part and focuses its title, that in column 1 it focuses the value, and that the project builds with no unresolved namespaces.